In the transfer account list, ticking or unticking an account's checkbox updates the running total using the first account's transfer amount, whatever row was clicked. The displayed total amount should reflect the amounts of the accounts actually selected, so users can trust it before sending.

The checkbox handler increments or decrements transferTotalCount correctly. But it always calls accountArray.GetItem<AccountModel>(0) to get the amount it adds to or subtracts from transferTotalAmount. So every toggle uses row 0's TransferAmount, and the total is wrong whenever accounts have different amounts. The sender is the checkbox inside a table cell, so TableViewAccount.RowForView(sender) gives the row it belongs to. I cast that row to nuint and use it as the index into accountArray. That keeps the handler as it is and needs no per-row tag or extra state to find the row.

RowForView returns -1 for a view outside the table. Here the sender is always a cell subview, but it is worth remembering. The approach also assumes accountArray's order matches the table rows. I should check that no sorting or filtering breaks this. The airdrop handler has the same bug and needs the same fix. A test should toggle rows with distinct amounts and check that the total equals their sum, and that it returns to zero after unticking.